The dashboard data processor needs tidying so the service can use it on its own. It still pulls in namespaces from export, spreadsheet, CSV, Hive and exception-handler libraries that it no longer uses. Query parameters embedded in placeholders are not substituted, because the lookup does not compare against the full placeholder text. Callers that want check-box filter data have to pass every flag and list even when defaults would do. The processor also cannot be disposed by its users, so the data it holds is not released when a dashboard instance is done.

The processor carries a long list of using directives from an older, larger setup: KBCsv, the chart, JSON-data, revision-manager, schema, slicer, Thrift Hive, export-wrapper and XlsIO namespaces, the service's exceptions and the web exception handlers, plus a SerializerFunctions alias. The service is being rebuilt around partial classes and a smaller set of references, and the new companion partial of DashboardDataProcessor only needs the Data, Engine, Report and Serialization namespaces and the service's Model namespace. I will drop the directives nothing in this file uses, so it no longer depends on assemblies the slimmer service probably does not reference. Before I delete each one, I need to confirm that no type in the file still resolves through it.

In the parameter-substitution loop, the comment already says parameter columns are matched on the full placeholder text, braces included, not on the stripped column name. The code, however, compares `match.Value` against `MatchText`. Going by the comment, that property probably holds a form other than the full placeholder, so the lookup returns null and the parameter is never substituted. Comparing against `ParameterText` is what the comment describes. I could instead strip the braces from `match.Value` before comparing, but that would contradict the stated intent and could match a column that merely shares a name with the parameter. I should check how `ParameterText` is filled on the column objects, and whether it keeps the braces.

For `GetProcessedCheckBoxDDLData`, the widget code needs only the control and the schema out-parameter in the simple case. I will give the trailing parameters defaults of false or null instead of adding overloads. The method already treats a null selected-items list as empty when it copies it, so a null default is harmless there. I still need to check that `allowFilterInfo` being null is handled inside the method. Existing callers that pass every argument are unaffected.

The class already has a protected-style `Dispose(bool)` with a `disposed` flag, but no public entry point. I will add the standard public `Dispose()`, which calls `Dispose(true)` and suppresses finalization, so the base service can release cached processors. I should check whether the class declares IDisposable. A test should pin down three things. First, a query containing a braced placeholder gets its parameter value substituted. Second, calling the check-box method with only the control returns data. Third, calling Dispose twice does not throw.